The boss test suite has no coverage of the King Worm's attack cycle or of the explosives used in the world-2 boss fight. We need tests that pin both down. After three laps of his flight path, the king should stop, dive, and laugh, then fly on about two seconds later with his lap count reset. The present bomb, present explosion, force ball, and King Cactus TNT should each go off when something hits them. The TNT is the exception: it should only blow up on hitting something dangerous, and its blast should be raised above the impact point.

KingFlightPath takes a pathpoint array whose first slot is left empty. It starts moving when it receives a "CanMove" message, and it exposes attacking and pathCount. The intended behaviour is that finishing a third lap sets attacking, plays the AudioSource laugh, and about two seconds later clears attacking and sets pathCount back to 0. My test gives him two points, P1 at (4,0,0) and P2 at (4,4,0), so the laps are short. I don't want to hard-code how many frames three laps take, so I'll frame until attacking becomes true. I'm putting that into a shared Until helper on StandInTest. It steps frames until a condition holds, stops at a seconds budget (20 by default, at 0.02 per frame), and then asserts the condition, so a stuck loop fails cleanly instead of hanging. The EnemyTests do/while and while frame loops can use it too. After that I run 2.02 s and check that attacking is false and pathCount is 0.

For the explosives, one theory covers all the types. I spawn a "Bomb" at height 1, add the script, and wire both "explosion" (the Boom transform) and "forceBlast" (the Boom object), because the scripts probably don't all use the same field. The rig includes a kingWorm-tagged object, which some of these scripts probably look up. The hit is a Cactus with a BoxCollider, tagged per case. I run one frame before the collision so any Start lookups happen first, then one frame after it so Destroy takes effect.

The assertions encode the expected height: the bomb should be gone and a "Boom(Clone)" should exist at the expected y. That is 1 for the three generic types and 4 for TNT hitting "Danger". If TNT hits an untagged object, it should survive and no clone should appear, which I mark with -1. The TNT, jump-pad, and ForceBall lifetimes get their own cases in ProjectilesExpire.